How packs and categories decide they are finished has no test coverage. A pack should unlock boards as boards are completed, in any order, and count as complete once every board is done or once its reward has been saved as received. A category should be complete when all its packs are, or when its saved completion flag is set. Regressions here would lock players out of content or lose their progress.

The completion checks have two paths each, and I want both pinned down. On a pack, IsComplete looks at the per-board results and IsCompleteFast appears to trust saved state. On a category, IsComplete and IsCompleteFast split the same way. GetLastBoardIndexUnlocked matters too. I'll drive everything through the real save model inside a BootedGame, using MarkLevelComplete, GetBoardGroupProgress and GetCategoryGroupProgress, rather than building progress objects by hand. That way the test covers the same lookups the game makes, keyed by pack and language. The eligibility tests for save-backed rules are getting the same treatment.

The edge case I care about is completing boards out of order. Finishing only the second board should move the unlock index from 0 to 2, but the pack must not count as complete until the first and third are also done. Once they are, both IsComplete and IsCompleteFast should agree. The first category should still be incomplete while its second pack is untouched. Setting HasReceivedReward on that pack should make it complete and finish the category, which probably relies on the category having just those two packs. Finally, the second category should read as incomplete until its saved Complete flag is set, and complete afterwards.